The railway crossing never runs a train. Nothing starts one when the scene loads. Bringing a train only closes the barriers. No train is placed on a route or sent along it. Once a train has passed, the crossing lights keep swinging. The crossing should choose one of its trains and one of its routes, run that train from the route's start to its end, and keep the barriers down until it has gone by. After that the lights should stop.

Right now BringTheTrain does nothing except start RotateThisDoorOrBarrier(false) into myBarrierCoroutine. It never touches AllTrains, RoutesStartWayPoints or RoutesEndWayPoints, and it is probably never called at scene start. OnTriggerExit reopens the barriers when a "Train"-tagged collider leaves, but it does not clear trainIsComing. I take it that flag drives the swinging lights, so they keep going after the train has passed.

My plan is to call BringTheTrain from Start. It picks a random train from AllTrains and a random route index. It uses that one index for both the start and end waypoint arrays, so the two arrays have to line up. It puts the train at the start position, gives MyTrainScript the end as targetPos, and activates the train. MyTrainScript's OnEnable starts the motion, which now runs until the train reaches targetPos. That is why the train has to be placed and targeted before SetActive(true), and it is better than starting a move coroutine from the crossing. BringTheTrain then sets trainIsComing and calls CloseTheBarriers, and OnTriggerExit clears the flag.

A test should check that a train becomes active at a route start and heads to the matching end. It should check that the barriers close. After the train leaves the trigger, it should check that the barriers reopen and trainIsComing is false.